Cut/fill triangle calculations give wrong zero-crossing positions when the lone vertex has a negative depth, and sometimes put the area and volume in the wrong category. Cut and fill quantities must be correct whatever the signs and relative sizes of the vertex depths.

The comment explains the rule: the tangent along an edge is the sum of the two depth magnitudes over the edge length, so depth 2 and depth -3 over 10 give 0.5, and the crossing is 4 along the edge. The code instead computes Math.Abs(nCf[2] + Math.Abs(nSp[2])). When nCf[2] is positive this is the same thing. When nCf[2] is negative the two terms partly cancel. With nCf[2] = -2 and nSp[2] = 3 the code gets 1/10 instead of 5/10, so b23 lands far off the real crossing. The same flaw is in tan13K with cH3. I am moving the parentheses so each depth gets its own absolute value before the sum, as the comment describes.

The cut/fill branch also chooses its case by comparing |nCf[2]| with |nSp[2]|. That comparison says nothing about which side of zero nCf lies on. I am branching on the sign of nCf[2] instead, which is probably what the branch is meant to separate, since sqrF there scales area by the signed nCf[2]. I still need to check that the else branch handles a positive nCf the same way. Tests should pin down the worked example (crossing at 4). They should also cover a mirrored case with nCf negative, and a case where |nCf[2]| is smaller than |nSp[2]| but nCf[2] is negative, which must now take the first branch.